Several test classes each build their own synthetic test signals. The mic calibration tests have a private helper that makes a sine at a given RMS level in dBFS. Other tests open-code sine loops, log-spaced frequency grids and hand-filled sweep results. These copies differ slightly and can drift apart. We want one shared place for these signals, grids and sweep results, used by every test file, so that a fix or a change in convention happens once. Test behaviour and assertions must stay exactly as they are.

In this calibration test class, the private Tone helper takes a frequency, an RMS level in dBFS and a duration. It converts the level to a peak amplitude of sqrt(2)·10^(dBFS/20) and builds a mono sine at the class's 48 kHz Rate. It feeds the calibrator-to-94 dB test, the unusable-signal theory (wrong level, or 500 Hz for No1Khz) and the rising-level instability test. Other test classes carry their own near-identical loops, which is why we want a single shared TestSignals helper.

The shared Tone defaults to mono, channel 0. It scales to the same peak amplitude and passes it to Sine, which fills frames of (int)(Rate·seconds) at a Rate of 48000. That matches what the local helper did, so for these callers I can delete the private copy and call TestSignals.Tone. One small difference is that the value is now built through a loop into a new float array rather than a LINQ Select. The rising test still mutates the returned array in place. Since each call returns a fresh array, that stays fine. The local Rate constant must stay, because the FFT and session code here still use it.

I won't move the Session helper. It is specific to the ProcessMicCal94LiveSample path and is not shared. The other test files, such as the IO audio, cable loopback and Smaart files, switch to the same helpers at the same time. No new assertions are needed. The existing tests checking CanSave, the InvalidReason values and the Unstable verdict already pin down that the shared tone gives identical levels and frequencies. If any of them moves, the shared helper has diverged.